When one sample is added for averaging and one of its flow values (Measured, Volume, Mass) has different units from the running total, the call fails. By then, though, earlier flow values may already have been added. The average data is left half-updated. A failed add should change nothing.

Right now `AddForAveraging` chains `Measured.AddForAveraging`, `Volume.AddForAveraging` and `Mass.AddForAveraging` with `&&`. Each call probably checks units and accumulates in one step, so evaluation stops at the first mismatch. If `Volume` has a different unit, `Measured` has already taken the source's values, while `Mass`, `Temperature`, `Pressure` and `Atmospheric` have not. The method returns false, but the accumulated state is now inconsistent, and the later averaging divides totals that don't match.

I'll split the work into two steps. First, ask all three flow values whether their units match, using a new `IsSameUnit` on the flow data that compares `FlowUnit` and `TimeUnit`. Only if all three match do I call the three `AddForAveraging` methods and add the scalar fields. Their return values can be ignored there, since the units are already checked. I still need to confirm that `FlowData.AddForAveraging` checks nothing beyond those two units. A test should give the source a `Volume` with a different unit, then assert that the call returns false and that `Measured`, `Mass` and `Temperature` are unchanged.